Adjacent text runs on the same line in PowerPoint conversion are only merged when their left edges are exactly equal. Floating-point differences, or runs that begin further right, therefore stay split. Runs whose left edge is not before the previous one should merge, within the usual tolerance.

Right now the merge check has four parts. The tops must agree within epsilon, the bottoms must agree within epsilon, and there must be no horizontal gap, meaning minLeft may not exceed prevMaxRight + epsilon. The fourth part, sameLeft, needs prevMinLeft == minLeft to be exactly true. That exact floating-point comparison is the odd one out. A run that continues the previous one normally starts further right, so sameLeft rejects merges that the gap check would allow. Tiny rounding noise also defeats it.

I'll replace it with leftNotBefore, which is true when minLeft + epsilon >= prevMinLeft. This keeps the intent of refusing runs that start before the previous run, and it uses the same epsilon as the other checks. I'll also update the comment so it describes the new rule. Tests should cover several cases. A continuation run starting at the previous right edge should merge, and so should a left edge that is off by less than epsilon. A run starting clearly left of prevMinLeft should not merge, and neither should a gap larger than epsilon.